The print-module form calls the grid helper through a hard-coded EvnoLin.Control namespace, while other forms reach the same helper as EvnoLin.Common. Because of this mismatch the forms cannot all build against a single helper. Every form should use one consistently resolvable helper, without changing what the grids look like.

This form loads the outbound query and applies 17 captions through EvnoLin.Control.GridViewSet.SetColumnCaption. It adds summaries through EvnoLin.Control.GridViewSet.gridView_SummaryItem, then calls BestFitColumns. Another form fully qualifies the same helper as EvnoLin.Common.GridViewSet. Two different fully qualified paths to one helper means at least one of them is probably wrong, and any qualified path ties each form to wherever the class happens to live. The new dialogs call GridViewSet unqualified. frmShowData does this without importing EvnoLin.Common. So I'll drop the qualification here too and let the enclosing EvnoLin.Platform namespace or a using directive resolve it, instead of rewriting every call site to Common.

I still need to confirm that the name resolves from EvnoLin.Platform.打印模块. I also need to check that no second GridViewSet is imported alongside it, because that would make the call ambiguous. Both gridView_SummaryItem and SetColumnCaption have to exist on the class the name resolves to. Behaviour should not move: the captions are applied, then the summaries, then the best fit. As a check, the project should build, and this form should still show the 17 captions with its summary row.